Two loader methods in the share service put the result of DataXmlReader.LoadFromString into a local variable and then return that variable on the next line. One of these locals is named refactorHistory, which is a confusing name for a ShareHistory. I'd like the temporaries removed so the code reads directly, with no change in behavior.

Two methods have the same shape. One loads a ShareHistory when userId is not null, and the other loads a ShareUserInfo when the file exists. Each reads the file with File.ReadAllText and calls DataXmlReader.LoadFromString with _ReaderSettings. The result goes into a local that exists only to be returned. In the history method the local is called refactorHistory. That name says nothing about what the object is and makes readers wonder whether some refactoring step happens there. Renaming the local would fix the name but still leave a pointless line, so I'll return the call directly in both places.

Nothing about exceptions changes. A load failure still throws inside the same try, and the surrounding catch still handles it. The existing comment saying a bad file falls to the outer catch and yields null stays accurate. The other files in this cleanup probably need the same treatment, and I'll check them separately. No new test is needed. Any existing tests that load a valid file, a missing file, or a corrupt file should keep passing unchanged.